When an inspector bans a player before the game has started and asks for the player to be kicked, the banned player should leave the game, and everyone still in it should be told that this player disconnected. Nothing checks this today against a real lobby and game server with the program's own client in the game, so it could break without anyone noticing. I want a test that covers it end to end: an inspector and an ordinary player in one game, the inspector's ban, and the inspector then seeing the banned player disconnect.

The board tests already drive a real MainForm through helpers such as PumpUntil, GuiOf and Close, with OWN_PK as the player's key. Until now they have not had a second, privileged client in the same game. For this one I start a LobbyServer whose inspector list holds "Ins" and a GameServer on a free loopback port. I find that port by opening a TcpListener on port 0, reading the port and stopping the listener. There is a small chance another process takes the port in between, which I accept. The inspector joins first through a CommunicationModule with a HelloMessage for the created game, and I wait up to 5000 ms for its GamePortMessage before the form joins as "Me".

Both clients now run in one process. That matters because the game module's receive path writes the id from a GamePortMessage into the static Message.m_OwnPlayerID. With two connections, one client's id can probably leak into the other's outgoing messages, so the ban or the form's own traffic could carry the wrong sender. I need to look at where that assignment belongs and move it so each connection keeps its own id. I also need to alias Message to the MonopolXP type, because System.Windows.Forms has its own Message.

The test should wait until the form's GUI lists two players. Then the inspector sends a BanPlayerMessage against OWN_PK with the kick flag set, and the test should assert that the inspector receives a UserDisconnectMessage for user 2, the second player to join. The inspector and the form are cleaned up in a finally block so a failure does not leave sockets or windows open.